Completing one level can overwrite the stars and best time of a different level. The save keys are built by adding the world and level numbers together, so world 2 level 1 and world 1 level 2 share one record. The home screen then shows stars and times on levels the player never cleared, and the world star totals are wrong. Each level's result should be stored under a key that belongs only to that level. Separately, world 7's last level should be playable: finishing level 7‑12 should return to Home and show world 7 as 100/100 completed.

Save_StarData, Save_TimeData and Enable_Star_in_CompletePopUp build keys as `world + level + "starIS"`. C# evaluates that left to right, so the two ints are summed before the string join. World 2, level 3 gives "5timeIS", as the summary comment itself says. The read side has the same problem: Level.SetStar and the per-world star sum use `world + (ShowThisLevel) + "starIS"` and `Counter + (i + 1) + "starIS"`. So many pairs collide. For example, finishing (2,1) writes "3starIS", and the home screen then reads that record back as the stars for (1,2).

The smallest fix that keeps the key shape is to start each expression with an empty string, so every part is joined as text: (2,3) becomes "23", and (1,1) becomes "11". I considered adding a separator, but it isn't needed. There are only seven worlds, so the world is always one digit and level numbers up to 12 cannot make two keys the same; "112" can only mean world 1, level 12. All writers and readers must change together, or saves and reads will disagree. Results saved under the old summed keys will no longer be found. I accept that rather than trying to untangle records that already overwrote each other.

The tests should pin these keys down: stars for (1,1) end up in "11starIS", (3,1) in "31starIS", and the home test seeds "11"/"12" keys. The undo test should reach (1,3) and (2,1), finish (2,1), go Home, and assert that Level2 in world 1 has no star1, an empty bestTime, and a world total of "00". I also need world 7 to hold 12 levels: the range comment becomes 68..79 and the test scene's levelsInWorld entry becomes 12. Finishing (7,12) should then land on Home with "100 /100 Completed".